The series and vector types in the data library disagree about how a range string is parsed. DateSeries parses strings for Rescale and Initialize as one-element ranges, while its sibling classes use time, point or "both" kinds. Its Rescale no-op check also keys on a frequency method that does not match what callers pass by default. Every series type should read range strings the same series-appropriate way, and an unchanged range should still return a plain copy.

DateSeries currently wraps each string range in `new RangeUri(to, RangeKind.OneElement)`. That happens in `Rescale(string, ...)`, in `Initialize(string)` and in `Initialize(string, IEnumerable<DateTime>)`. So a series-level range string is interpreted with single-element semantics, and the result probably differs from what a caller expects. The shortcut in `Rescale(RangeUri, ...)` returns `Clone()` when the URI equals the current range. It also returns a clone when the frequency method is `FrequencyMethod.None` and the from and to dates match. A URI built with the default frequency therefore misses that shortcut and goes through a real rescale. I am switching all three string entry points to `RangeKind.Series` and testing against `FrequencyMethod.Default` in the shortcut. The sibling classes use a mix of kinds (`Time`, `Both`, `Point`) and they move to `RangeKind.Series`, or `RangeKind.Vector` for vectors, at the same time, so the convention ends up uniform.

I could keep `OneElement` and patch only the equality check, but the types would still disagree. The comment in `Initialize(string)` still says the string is parsed as a one-element URI, and it should be updated to say it is parsed as a series range. BooleanSeries needs the identical edits. Tests should check three things. Initializing from a string yields the expected Range. Rescale with a default-frequency URI over the same dates returns an equal clone rather than a rescaled series. The Boolean and sparse variants behave the same way.